When a user's signatures are deployed, the deployment is saved and the user is marked active. However, nothing is recorded that lets the user be found later by user principal name or e-mail address. As a result, the Client Access Service and the transport agent, which look users up that way, cannot match a deployed user to their signatures.

Deploying to a user should leave active lookup entries for the principal name and every e-mail address, each pointing at that user.

Separately, errors handled during a user's deployment should be written to that user's deployment log, not lost.

Right now the per-user deploy routine runs inside an AuditedBlock. It initialises the deployment log and generates signatures, then calls store.SaveDeployment, store.SaveUserDeployment and store.MarkUserActive. None of that writes anything that Store.GetUserLookup reads. That lookup is what the Client Access Service and the transport agent rely on to get from a principal name or an address to a user id, so a freshly deployed user looks unknown to both.

The fix is to write lookup records as part of the same save sequence, just before MarkUserActive. I'll build the records from the directory user. user.GetIdentities(true, true) gives me the identity list. Each UserPrincipalName identity goes into LookupRecord.UserPrincipalNameTableName under its principal-name key field. Every other identity goes into the e-mail address table, keyed by e-mail address, using e.GetMailAddress(). All of them point at user.Identifier.ConvertGuidToId(). Keys are lower-cased, which I expect matches how GetUserLookup queries, but I should confirm that. Every record also carries a packed SettingCollection with the primary SMTP address and the serialised e-mail address usage. For the primary address I take the PrimarySMTPAddress identity if there is one and fall back to user.Mail otherwise.

For the write itself I'll use store.GetTableManager with GetRowForObject in LocateRecord mode. That way a redeploy updates the existing row instead of inserting a duplicate: I only call AddNewRowToTable when the row is new, then commit. Every write sets ID, Active and Data, so a previously inactive row becomes active again. I'm not adding a separate insert-only path, because redeployment is the normal case.

There are a few edge cases. If the user has no identities at all, I return NoIdentities and write nothing. A blank key, for example an identity whose mail address resolves to nothing, is skipped rather than written. Exceptions go to ab.HandleFrameworkException and do not propagate, so a lookup failure doesn't undo a deployment that was already saved. The result is recorded through SetReturnValue with ToEnglishName. One thing I'm deliberately leaving alone: addresses the user no longer has are not deactivated here.

Around the whole deploy I'll open a DeploymentExceptionHandler before the AuditedBlock, so anything handled during deployment, including these lookup writes, lands in the user's deployment log. Whether that handler already exists or has to be written, and how it routes to the log, still needs a look. A CreateUserLookupRecordsResult enumeration with Failed, NoIdentities and Success is needed, and it must work with ToEnglishName. I also depend on the LookupRecord constants for the table names, source field names and data setting names, which I need to check exist with those names. New usings are needed for System.Data, System.Linq, the data-access shared namespaces and the directory enumerations.

A test should deploy a user who has a principal name, a primary SMTP address and a proxy address. It should then assert that GetUserLookup finds that user's id, active, by each lower-cased key, and that the data carries the primary address. Deploying a second time should leave one row per key. A user whose identities are empty should produce no rows.